The market test builds its own MarketController and ButtonTestMarket by hand and fires the button directly through its Click method. It never checks that the market as the real scene sets it up works, or that a player can actually reach the button through the UI. The test should run the game from the start, find the scene's market button, and click it the way input would.

Today StartMarket creates bare GameObjects, adds a MarketController and a ButtonTestMarket, gives the button an Image, and wires the two together by hand. The test then calls button.Click() directly. Any scene wiring that is broken or missing goes unnoticed, and so does a raycast blocker or a disabled input path. The new debug panel tests will start with StartGame() and Host.RunSeconds(6f), then click through EventSystem.current.Click. I'll follow that pattern here so both suites use the game the same way. StartMarket will start the game, let it run for the same six seconds, and find the button with Object.FindObjectOfType<ButtonTestMarket>().

Calling Click through the EventSystem means we assert that the click actually lands, which the old call never checked. The DRARITEC.Market and UnityEngine.UI usings are no longer needed. I'll add UnityEngine.EventSystems and alias Object to UnityEngine.Object so it doesn't clash with System.Object. The existing loop that waits for the button to turn green stays as it is. The rest of the test still needs to pin down the cache files before the click and the WebView URL after it.